Once a mission is won, the level never actually reloads into the next mission, because the scheduled reload waits on game time and game time is stopped. On top of that, UpdateScr overwrites the saved total score instead of adding to it. Winning should reload the level on its own about half a second later, and the running TotalScore should be kept.

The tests currently cover up the reload problem. After the third catch in M1 they open "Level" again by hand and then check for M2. The win path schedules Play_WINInvoke through Invoke with 0.5f, and Invoke counts in scaled time, so it never fires once time is stopped. I am switching it to a coroutine that waits with WaitForSecondsRealtime. Simply restoring the time scale first would undo the win pause, so that is not an option. The test should now step the host forward 0.7 s and assert that the old level object is gone. Then it should look up the new LevelManager with FindObjectOfType and check that curMissions is "M2" and that image 1 is active.

For the score, UpdateScr writes scr directly, so starting from 100 and adding 25 leaves 25 saved. It should store prevScore + scr, and Start should copy prevScore into scorePoints. The test should assert that 100 is saved before the call and 125 after it.